Several tests assume 4-byte pointers and 32-bit struct layouts. When the suite runs as a 64-bit process, those tests overrun their blocks or read the wrong offsets, so the 64-bit run is unreliable. I want these tests marked with a trait so a 64-bit run can filter them out by name. A 32-bit run should still execute every test.

In this class, the tests size raw blocks for 32-bit pointers. AutoUpdateMovesAllThreePartsAndDisposesWhatTheTargetHeld takes New(12) and treats it as three void* slots. UniquePtrResetKeepsItsOwnPointerAndDestroysAnother stores a CProgramInfo* in New(4). With 8-byte pointers those writes run past the block. The CProgramInfo tests probably depend on the same layout through its four string members and offset field. Some of the dialog, window and OLE tests elsewhere have the same problem, so they get the same tag.

I could rewrite the sizes with sizeof(void*). But the structures being exercised probably have fixed 32-bit offsets, so only the test buffers would become portable, not the code they check. A runtime skip on Environment.Is64BitProcess would need a custom Fact attribute. A plain Trait is lighter, and a runner can exclude it with a trait filter. The tagged tests should behave exactly as before under x86, and a 64-bit run with the filter should drop exactly these tests. Any untagged test that also hard-codes pointer sizes still needs a look.